The lobby's event setup still forces fixed values for the likability event (the likability each gift kind gives and the event's maximum) instead of leaving them to the game's own settings. The event should run on its real settings. The file's opening comment should also describe everything it sets up: the bingo board, the likability event and the burning time schedule.

Right now LobbyMenus3 registers the bingo popup and then writes CommonData.EventLikabilityGiftNormalReward, EventLikabilityGiftSpceialReward and EventLikabilityRewardMax as 10, 50 and 1000. Its comment says this is needed because no src file loads the settings table they come from. If those values reach CommonData some other way, these writes overwrite them with numbers the game never chose. So I'll drop the assignments rather than adjust them, and I'll leave the Spawn of EventLikabilityMain and the DungeonRegion registration alone. I still need to confirm that the settings table is now actually loaded. If it is not, these fields would probably sit at their defaults and gifts would count for nothing.

The header comment only mentions the bingo board, but this file also spawns the likability event and hooks the world map's burning time icon. I'll rewrite it to cover all three and the arrays of slots they index. A likability test should check that the gift rewards and the maximum match the settings data, not the old constants.